The scan-rate members of InstTimeUtils.ScanRate are being renamed to SR33KDaSec, SR67KDaSec, SR125KDaSec and SR200KDaSec. The survey creator's scan-rate label map still uses the old Scan_*_Da_sec names and won't build. It needs to follow the rename and keep its "33"/"67"/"125"/"200" labels.

Right now the survey creator builds a Dictionary from InstTimeUtils.ScanRate to the label strings "33", "67", "125" and "200". Its keys are the members Scan_33_Da_sec, Scan_67_Da_sec, Scan_125_Da_sec and Scan_200_Da_sec. The enum is moving to SR-prefixed names, so these references break. The new assay refinement test helpers already set ScanRate to (int)InstTimeUtils.ScanRate.SR125KDaSec, which means the new names have to exist, and every old reference has to go. I could add the old names back as aliases in the enum, but that would leave two spellings for each value. Updating the keys in place is cleaner.

Each key maps one-to-one onto its new name. The display strings stay the same, and so do the order and the set of rates. Other files probably still use the old names, so I still need a project-wide search. Any saved settings that store the scan rate as an int should be unaffected, provided the underlying enum values don't change. That is worth checking in the enum. A test should pin that each scan rate still maps to its label, for example SR125KDaSec to "125".